The local dictionaries in this adapter method have unclear, inconsistent names. One is in PascalCase like a type, and another is named for the parsing step rather than for what it holds. Readers have to trace the code to understand the D-to-P lookup. Rename them so their roles are obvious, with no change in behavior.

The method splits `report.D` on semicolons and colons into a dictionary called `parsedReport`. When P is present it builds another dictionary, `PReport`, from `report.P`, keyed by the first 12 characters of each value. Then, for each D entry whose value is 12 characters long, it looks up the full P value and passes it to `Guid.TryParse`. `PReport` looks like a type or property because of its capital letter. `parsedReport` says nothing about which field it came from. Both names hide the fact that one collection holds D items and the other maps short references to full P values. I'm renaming them to `dItems` and `pValues`, which are camelCase locals that name their source.

This is a pure rename. I'm leaving the existing behaviors alone: a repeated key still throws, so does an item without a colon, and so does a P value shorter than 12 characters, and a D value missing from P still fails in the indexer. The explanatory comments already describe these cases and stay accurate. The variables are method-local, so nothing outside needs updating. Existing tests should pass unchanged. No new test is needed beyond confirming the D→P GUID lookup still yields the same events.